The unit converter dialog shows wrong alternate values for pressure and dynamic viscosity. The calculation form keeps pressure in kPa (for example, the pressure-drop results are converted from kPa for display), but the dialog reads the stored pressure as if it were in bar, so results come out off by a factor of 100. Viscosity has the same kind of mismatch, with the dialog assuming Pa·s. Pressure and viscosity should convert correctly in the dialog, matching the units the calculation form actually stores, so engineers can trust the converted figures.

In UnitConverterDialog, the Select Case over UnitKind reads the current value from the calc form with ReadCalcFormValue. It then calls ConvertUnitValueByCodes, with a fixed "stored" unit code as the source and fromUnitID as the target, to produce alternateValue. That fixed code has to match the unit the calc form really keeps each quantity in. For Temperature it is Celsius and for Density it is KilogramPerCubicMeter. For Pressure, though, the dialog passes Bar, while the form treats pressure as kPa throughout. CalculateAndReport converts TotalPresDrophiTRAN from UnitCode.KiloPascal, and it adds the nozzle and bundle drops as kPa before converting. So every pressure the dialog shows is scaled by the bar-to-kPa ratio.

The UnitCode enum defines the named aliases. KiloPascal maps to SI_kPa, and Pressure is that same value, which is what the input handlers use. For viscosity, both DynamicViscosity and Viscosity map to SI_mPas. That means the stored viscosity unit is mPa·s, not SI_Pas, so PascalSecond is the wrong base too. It is also worth checking whether Bar and PascalSecond even exist as members; the alias set only names SI_bar and SI_Pas by their raw names.

The fix is to swap the base code in those two branches: KiloPascal for pressure, and Viscosity for dynamic viscosity. Viscosity is the same alias the rest of the project uses for the stored viscosity unit. I could write the raw SI_kPa and SI_mPas members instead, but the other branches all use named aliases, and using the shared alias keeps the dialog tied to the same definition the form uses. The other branches (temperature, density, conductivity, specific heat, HTC, fouling) stay as they are. Their base names appear to be aliases that map to the stored SI member, but I still need to confirm that each one is defined.

A test should open the dialog against a form holding a known pressure, say 60 kPa. It should check that selecting kPa gives 60, and that bar and psi give the correct scaled values. It should do the same for a viscosity stored in mPa·s: selecting mPa·s or cP should give the stored number unchanged, and Pa·s should scale it by 1/1000. It should also confirm that the temperature and density conversions give the same results as before.